A POST to an entity set with a list body such as {"value":[...]} (the PostList case, for example to api/v1/Warehouses) does not come through as a usable list of entities. Today the resource-set deserializer just defers to the stock OData one. Each entity in such a list has to be read by the same rules as a single posted entity, and the action has to receive a list of the right element type so that it can save every item. Bulk creation through the API depends on this.

Today MSODataResourceSetDeserializer is just a subclass of ODataResourceSetDeserializer that passes the provider to the base class. It adds no behaviour, so a {"value":[...]} body posted to an entity set is read entirely by the stock logic. The stock path probably doesn't yield the concrete list the PostList action expects, and it may not read each item through our entity rules either. The fix is to override Read and take the element type from the action parameter's Type: the element type if it is an array, otherwise the first generic argument. I look that type up in readContext.Model with FindDeclaredType by FullName. If it isn't declared as an IEdmEntityType, I fall back to base.Read, so collections of non-entities behave as they do now.

When the type is known, I create a resource-set reader for the request's navigation source (readContext.Path.NavigationSource cast to IEdmEntitySetBase) with that entity type. I take the ODataResourceSetWrapper from ReadResourceOrResourceSet and pass it to ReadInline with a non-nullable collection-of-entity type reference. That path hands each item to the registered resource deserializer, so every element goes through the same handling as a single POST. I copy the results into a List<T> of the element type made through reflection, so model binding gets exactly the parameter type. One edge case I can't settle from here: if the parameter is declared as an array rather than a List, the returned List<T> may not bind, and that needs a look.

A test should POST two warehouses as {"value":[...]} to api/v1/Warehouses. It should check for a success status and that both names end up in the saved environment XML.